Several char- and byte-copying helpers in TextHelper, and their counterparts in TextUtilities, misbehave whenever the destination offset is not zero.

- The resizing copy helpers grow the target only to `count`, so a copy at a nonzero `targetIndex` can still overrun and throw.
- Copying chars into a byte array throws outright.
- `FillCharRange` overwrites everything before `start`.
- `BlockCopyChars` copies the wrong amount of data.

Callers expect each helper to write exactly `count` elements at the given offsets. When needed, the target should grow to hold them, and nothing outside that range should be touched.

Today `CopyCharsResizing` and `CopyStringChars` decide whether to grow by checking `target.Length < count`, and then resize to `count`. That ignores `targetIndex`. For example, a ten-element target with an offset of eight and a count of five is not resized, and the copy runs past the end. A resize that does happen can also be too small for the same reason. The doc comment even admits this. The correct bound in both the check and the new length is `targetIndex + count`. `Array.Resize` already keeps the existing contents, so growing to that size preserves everything before the offset.

`CopyCharsToBytes` has the same resize flaw, plus a worse one. As the comment on `CopyBytesToChars` notes, `Array.Copy` widens bytes to chars, but char to byte is narrowing, so the call throws on every path. The chars need to become bytes before the copy. A hand-written loop, like the one in TextUtilities' `CopyBytesFromChars`, would avoid converting the whole source array. I'd still rather convert with `Array.ConvertAll` and a `(byte)` cast, then keep the existing `Array.Copy` with its `sourceIndex` and offsets unchanged. That keeps the method shaped like its siblings. The cost is converting the entire source on each call, which is probably fine for these helper sizes. The cast keeps only the low byte, so chars above 255 lose information. That is the inherent meaning of a char-to-byte narrowing here, and I'll state it in the comment rather than hide it.

`FillCharRange` starts its loop at 0 instead of `start`, so it clobbers the prefix. The upper bound of `start + count` is already right, so only the starting index moves. `BlockCopyChars` hands element indexes and counts straight to `Buffer.BlockCopy`, which works in bytes. It therefore copies half the chars, from the wrong positions. Scaling the source offset, the target offset and the length by `sizeof(char)` fixes it.

TextUtilities carries parallel versions of these helpers, and they need the same treatment:
- `CopyCharRange`, `CopyCharsFromString` and `CopyBytesFromChars` get the `b + e` bound and resize.
- Its `FillCharRange` starts at `b`.

The doc comments in both files currently describe the broken behavior, so they need rewriting to match the new contract. I should also check callers of these helpers for any that depended on the old overfill or undersized resize.

Tests should cover the following:
- A resizing copy with a nonzero offset into a short target ends at length `targetIndex + count`, with the original prefix intact.
- A copy that fits does not resize.
- `CopyCharsToBytes` no longer throws and writes the low bytes at the right offset.
- `FillCharRange` leaves indexes below `start` untouched.
- `BlockCopyChars` with nonzero offsets moves exactly `count` chars and leaves neighbouring elements alone.